The adapter-related application code still refers to leftover ICC-era error-code names and carries `using` directives for namespaces it no longer needs, such as the static imports of DecoderFactory and SystemConstants and SYTAREX.Common.Data. The wanted outcome is for this file to build against the SYTAREX-named server error codes and keep only the imports it uses. This should match the related application classes being cleaned up with it.

Right now this class turns each service call into a bool by comparing ErrorCode with IccServerErrorCodes.Ok after awaiting ExecuteAsync. One such call is Discover, another is ResetAdapter, and there is probably one more just above Discover. A comment notes that success is read only from ErrorCode, not from the service result. The error-code values are probably now exposed under a SYTAREX name, and sibling classes are switching from IccServerErrorCodes to SytarexServerErrorCodes. So the plan is to rename the three comparisons to SytarexServerErrorCodes.Ok and leave the control flow exactly as it is. Only the type name changes. I keep Ok here and don't switch to NoError like the other classes, because this file already compares against Ok.

I'm also dropping the static imports of DecoderFactory and SystemConstants and the SYTAREX.Common.Data using. Before I drop them, I need to confirm that no unqualified member from those namespaces is still used elsewhere in the file, because the compiler will flag it if one is. A test should pin down that ResetAdapter and Discover still return true when ErrorCode is Ok and false for any other value. Whether Ok and NoError mean the same thing still needs a look.